Saving 1C connection settings breaks when a quoted value contains a separator. A 7.7 path like "C:/Bases/Trade" or an 8.x password like "a;b" can end up cutting off or mangling the local base file. Quoted values must be read whole.

I need a regression test for ConnectionParams.SetConnectionSettings. The 7.7 form is a run of switches like /n and /d, each followed by a quoted value. The 8.x form is key=value pairs joined by semicolons. The parser probably splits on '/' or ';' without tracking whether it is inside quotes. If so, a forward-slash path gets cut at its first slash and a password containing ';' shifts the next pair. The parsing code in ConnectionParams still needs a look to confirm that and to make the split quote-aware. Special-casing particular keys would not be a real fix.

The test should pin down a few things. SetConnectionSettings returns true for both versions. LocalFile1C comes back exactly as "C:/Bases/Trade" and "C:\Base", with the quotes stripped. A trailing space after the last 7.7 switch and a trailing semicolon after the last 8.x pair must not break parsing. I reuse one instance for both calls, so the second call's result must not carry anything over from the first.